Two gameplay components have names that say nothing useful: the waypoint-following enemy is called `test`, and the spawn marker has a crude placeholder name. Both should get descriptive names so that scene code and tests read clearly. Gameplay behaviour must stay the same.

The follower that chases the player across platforms is the class `test`. Its summary says it walks a waypoint list and jumps between points at different heights. The scene builder creates it on a GameObject also named "test". The spawn and character marker is `dmmfuck`, which uses `checkchar` to mark the character position. I'm renaming these to `PathFollower` and `SpawnPoint`. The rename also has to reach the scene builder in `Scenes`, where the objects are created with `AddComponent`. I'm renaming the follower's GameObject to "PathFollower" as well, so that looking it up by name matches the component.

In this test file, `AShotChainLinkFallsFreeAndTheFollowerWalksToThePlayer` finds the follower by its object name through `Prop` and calls `GetComponent` with the type. Both calls have to follow the rename, or the lookup fails. The assertions themselves stay the same. The test should still check that the follower moves right after one second and then drops from the platform toward the player. Other references to either old name probably still need a search.